Several test classes each keep their own copy of a swipe gesture helper and a back-button helper. The copies differ in y position, settle frames and parameters. The tests need one shared swipe and back, so gesture handling stays consistent and the duplication goes away.

Right now SpellBookTests, InventoryShopTests and TutorialTests each define a private static Swipe. SpellBookTests and QuestPvpTests each define their own Back. The Swipe copies differ. The spell book one drags at y 100 and waits 2 frames. The shop one drags at y 700 and waits 10 frames. The tutorial one takes only a delta from x 640 at y 50 and waits 2 frames. The Back copies differ too: the spell book one waits 2 frames afterwards and the QuestPvp one waits none. I'll move both helpers into GameTest as protected statics. Swipe will take fromX, toX and an optional y that defaults to 100, so each test still presses where its handler listens. It will settle for 10 frames, which is the longest of the existing waits. Back will click backBtn's changeStateBtnBack and wait 2 frames.

Call sites have to change. The shop swipes pass 700. The tutorial ones become 640 to 340 or 940 at y 50, keeping the note about the room's colliders. The spell book calls keep working with the default y. Callers of QuestPvp's Back now get the extra 2 frames, which I should check doesn't break their assertions. The longer wait may also change spell book and tutorial timing. The existing page and curPage asserts should confirm swipes still turn pages in every suite.